The CCDF measurement's name-string class has no entries for the settings its hosting modes store. These are the radio device and standard, the WiMAX, LTE, WLAN, digital video and ISDB-T standard/bandwidth/segment selections, and center frequency. So the CCDF measurement can't refer to those settings through its own name strings. It needs keys that match what each mode actually stores, so it can read and follow the mode's configuration.

Today the CCDF name-string class holds only CCDF-specific keys such as LTETDD_CCDF_Meas_MeasOffset and its display string, plus the Dummy entry. Nothing in it names the mode-level settings, so any code in the measurement that wants the radio standard or center frequency would have to hard-code a string. That invites drift from what the modes write. I'll add a group of static readonly keys under a comment saying they are keys of settings the hosting modes store. Wherever the owning mode already publishes its key, I'll alias it instead of copying the literal. That covers global::BriroDor.Names.RadioStandard, the WLAN RadioStd, the digital video RadioStd and RadioBW, and the ISDB-T RadioStd, RadioBW and SegNumEnum. That way renames flow through. For keys I can't find a shared constant for, I'll use literals: "Radio Device", "Center Frequency" and the WiMAX and LTE preset names. I'll need to double-check each literal against what the mode stores.

The digital video keys get CCDF-side names ChannelModeVersion and ChannelModeBandwidth. That needs care so they aren't confused with the ISDB-T RadioStd and RadioBw entries. Other name-string classes are being moved to reference AttenParamFactory.NameStrings for attenuation keys, and I should keep references consistent with that. A test should check that each new key equals the string the corresponding mode actually stores.